When an exception escapes an event handler and nothing catches it, the program should not die or show the default crash dialog. The error should be written to the error log beside the rename log, and shown to the user. Then the program should keep running.

Program.Main loads the native libraries, sets up visual styles and runs frmMain. It never subscribes to Application.ThreadException, so an exception thrown inside a window message, such as Load failing with "Tag unprocessed" for a bad naming template, goes to the WinForms default. On Mono that default can close every form. The app already reports handled errors through frmMain.ProcessError, so the cleanest fix is to subscribe ThreadException to that same method before the form is created. It gets General type, Show, NoThrow, an empty message, and the folder of FileFunctions.GetLogFullPath(frmMain.AppPathName) as the log directory. I don't want a separate try/catch around Application.Run, because that would end the message loop instead of letting the program go on.

The test harness installs its own rethrowing ThreadException handler, so that lambda needs to become a named TestEnv.Rethrow that a test can unsubscribe. The test should run Main with a template that throws during Load. It should check that Errors.log and the frmShowText window both contain "Tag unprocessed", and a timer should close the main form.